The ceiling properties dialog still reports its update outcome with the old UpdateDialogDataResult values. It must report re-entry, data that is not ceiling data, and a completed write-back using the current result values, so that callers read its outcome the same way as the other property dialogs.

Right now UpdateDialogData returns NoOperation in two different cases. The first is the re-entry guard on updatingDialogData. The second is Data failing the cast to BaseCeilingProperties. The write-back branch copies values such as UseMaterialFillProps, calls AdjustLayout on layoutProperties with the thickness, and then reports DataValidated. I'm aligning this with the opening construction dialog. There, re-entry reports None, and data of another type reports NoChanges rather than None. I'll split the ceiling dialog the same way instead of collapsing both cases into one value.

Other dialogs return Error or Failed for the wrong data type. I'm not doing that here, because the ceiling dialog treats a foreign data type as nothing to do. A successful write-back becomes DataUpdated. The wrong-type return happens before updatingDialogData is set, so that path needs no flag reset. The result the else branch assigns when it fills the controls still needs a look, to make sure it also uses a current value.

A test should pin down three things. A re-entrant call returns None. A non-ceiling Data returns NoChanges and leaves the flag untouched. A write-back returns DataUpdated and clears the flag afterwards.